The query, dialog-answering and tear-down helpers that the exercise search tests rely on are private to that one test class. Other test classes that need to read rows back from the database, answer a dialog the program opens, or end a test cleanly have to copy them, and the copies drift apart. Make these helpers part of the shared test set-up so every test class uses one version. Ending a test should also work when no main window was opened, clear the HL7 state, and remove a temporary folder when the test names one.

Today SearchJobsTests keeps its own Done, OnForm, Forget and Rows as private shared members. OnForm starts a 100 ms WinForms timer per expected form. On each tick it looks through Application.OpenForms for a visible form of type T, optionally with a given type name. When it finds one, it drops and disposes the timer and then acts on the form. It uses one timer per form because Mono ticks no timer whose tick waits on a dialog. Forget disposes the timers whose form never came. Rows opens a CADORecordset and joins each row's fields with "|". Done calls Forget, disposes FBase, clears GlobalMaster and closes DB.

I am moving all of these into the TestEnv module, because that is where the other shared helpers such as Raise already live. Any class can then call them without qualification. I am renaming OnForm to OnDialog, which describes what these forms are, so the calls in SearchJobsTests need renaming too. ClientJobsTests already calls OnDialog(Of FmReport), so I need to check whether it defines its own copy that should go or would shadow the shared one. Since the module now uses Cast, Select, OfType and FirstOrDefault, I am importing System.Linq explicitly rather than relying on project-level imports. I am also qualifying the Timer type as System.Windows.Forms.Timer so it cannot be confused with another Timer.

Done gets broader. It only disposes FBase when FBase is not Nothing, so tests that never open the main window can still call it. It sets HL7 to Nothing so one test's HL7 state does not leak into the next. It takes an optional Folder and deletes it recursively, so tests that build a temporary folder can end with a single call. I keep Forget first so that no leftover timer fires against a disposed window.

The existing SearchJobsTests tests, including the new Matrix-site filter test, exercise Done and Rows. The ClientJobsTests report test exercises OnDialog. A useful check is that Done, with FBase never assigned, does not throw and still closes DB.